When one receipt has several appointments and `ExecAppoinment` is called with entries for more than one of them, the results are wrong. An appointment moved to any operation status other than "30" but given an actual dock fails, and the dock is reported as missing even though the AMS holds it. Entries for different appointments of the same receipt all land on whichever stored appointment matches first. The message sent afterward also carries no content. Each appointment should be updated on its own, with its own dock, whatever its status, and the message should carry its payload.

In `ExecAppoinment` the dock list to look up is built only from entries whose `APPOINTMENT_STATUS` is "30". Those ids are used to fill `docks`. An entry that carries an `ACTUAL_DOCK_ID` under another status, for example "20", then finds nothing in an empty or partial `docks` and is reported as a missing dock. I plan to collect dock ids from every entry whose `ACTUAL_DOCK_ID` is non-empty. Filtering on emptiness rather than on status keeps entries without a dock out of the AMS query. Another option is to widen the status list, but that still ties dock lookup to status, which has nothing to do with whether a dock is present.

The second fault is the match against `apppintdetails`. It compares `RECEIPT_ID` only. When two appointments of one receipt are loaded, both entries resolve to the first stored row. One update overwrites the other and the second appointment is never touched. Matching on `RECEIPT_ID` together with `APPOINTMENT_ID` fixes this. Entries with no stored match still get skipped silently, and I leave that as it is. The failing case is one receipt with two appointments whose `APPOINTMENT_ID` values differ.

Separately, the outgoing `MessageOperationInfo` is built with `Info = new object()`, so the receiver gets nothing useful. `messsageModel` appears to be the payload prepared in that branch, and I intend to pass it as `Info`. Its contents and the receiver's expectations probably still need a look. A test should create one receipt with two appointments on docks D1 and D2, then execute them in one call with statuses "20" and "30". It should assert `EXEC_RESULT` is "Y" and that each row keeps its own status and dock name.